The camera reports the lens's physical focal length in mm, but the page asks for zoom in 35 mm-equivalent focal lengths. On phones with small sensors, the zoom the user asks for does not match the framing they get. The reported focal length should be the 35 mm equivalent.

Right now, when a camera unit is opened, FocalLength is set straight from unit.FocalLength, which is the lens's physical mm. The doc comment calls it "the camera's own focal length in mm". The renderer, though, zooms to the 35 mm focal lengths the page requests. So any zoom ratio worked out from FocalLength is off by the sensor's crop factor, which can be large on a phone. The fix is to store the 35 mm equivalent, unit.FocalLength times unit.SensorCropFactor, and to rewrite the doc comment to match.

I would rather convert once at the source than scatter crop-factor math through the renderer. Every consumer then works in the same units the page uses. The other places that read FocalLength still need a look, in case any of them already applies the crop factor and would now apply it twice. I also need to check what SensorCropFactor returns when the sensor size is unknown; if it returns zero, the focal length would collapse to zero. A test should open a unit with a known focal length and crop factor and check that FocalLength equals their product.